In the sort dialog, the check-box column headed "降序" (descending) is held in a designer field called Asc. Anyone reading the form code sees "ascending" for a box that, when ticked, means descending. That invites wrong logic in whatever code builds the ORDER BY from the grid. The field's name should say what the column means. Nothing should change at runtime. The header text, the bound "Type" property, the stored "0"/"1" values and the column's grid name must all stay as they are, so saved sort settings and existing lookups keep working.

The designer code creates a DataGridViewCheckBoxColumn, stores it in a private field named Asc, and adds it to MainList between ColText and ColName. Its HeaderText is "降序", its DataPropertyName and Name are both "Type", FalseValue is "0" and TrueValue is "1". A ticked box therefore writes "1" into Type and means descending. The field name says the opposite. Nearby code in the same control family is also being cleaned up where a name does not match its meaning: bracket strings held in variables called Operate and ValueS, and the MoveDown row held in UpRow. This is the same kind of fix.

I will rename only the C# field, everywhere it appears: the construction, the entry in the Columns.AddRange array, the property block with its comment header, and the private declaration. I will leave the column's Name as "Type" on purpose. Any code that indexes the grid by column name goes through that string, not through the field. Renaming Name too would be a behaviour change, not a clarity fix. The same goes for DataPropertyName and the True/False values. The Type column in the bound table and any persisted sort setup depend on "Type", "0" and "1". Flipping the values to suit an "ascending" meaning is also out of scope.

Other code that refers to this.Asc directly probably sits in the control's non-designer partial class. It still needs a look, because any such reference stops compiling after the rename. If the form has a resource file, it may hold designer metadata keyed by the field name, such as a UserAddedColumn entry. That needs checking too, so the designer does not recreate a stray column. The column order in the AddRange array stays unchanged, so positional indexes into the grid still hit the same columns.

A test should pin down three things after the rename. The grid still shows the "降序" header in the third position. Ticking it stores "1" in the row's Type value and unticking stores "0". Whatever consumes Type still produces a descending sort for "1". A clean build confirms that no reference to the old field name is left.